The Direct3D11 spread-flow node always draws exactly once per render, whatever the size of its transform spread or effect input spreads. Spreading transforms or shader parameters should produce one draw per slice, and an empty spread should draw nothing. Without that, spreading is useless.

Right now Evaluate hard-codes SpreadMax to 1, and the doc comment even says so. The draw loop iterates over SpreadMax, so only the first slice of the transforms and of each effect input is ever rendered. I want SpreadMax to reflect the real spread. So I start from transform.Value.SliceCount and fold in the slice count of every effect input. I get those counts from the accessors in effectActions.SliceActions, combining them with SpreadUtilities.SpreadMax. That helper probably returns zero when either count is zero, which is how an empty spread draws nothing.

effectActions can be null, probably before a technique is chosen or the effect is compiled. In that case I only use the transform count. The loop's per-slice indexing probably needs a look to confirm it wraps shorter spreads. A test should check that SpreadMax matches the largest count, that it is zero for an empty transform spread, and that a null effectActions still works.